When the plug-in unloads, the positions its panels were dragged to are lost, so every panel shows up in its default spot the next time. Unloading should save each panel's position, and a panel shown later should come back where the user left it.

The test PaletteGroupRunsItsCommand already covers loading the palette, running STL through a group, DIMASSOC being reset, and XSCD bringing the palette back after it closes. It says nothing about where panels sit across an unload. I want Command.Terminate to go through the open forms (FormTools.forms, found by their Tag) and write each one's Location into ZW.NET.ini under a section named after the tag. ResetLocation on a new Form should then read that section back. Doing the save at terminate time means one write per unload, rather than one on every move event.

The test pins down the whole round trip. It opens SWE, moves it to 210,160, and calls Terminate then Initialize on a fresh Command. It checks that the ini key SWE/X reads "210", and that a new Form given ResetLocation("SWE") lands at exactly that point. At the end it closes swe so no form stays open into other tests. The code in Terminate and ResetLocation probably still needs a look to confirm it follows these names and this layout.